Several test classes each carry their own private copy of the same small helpers. One finds an object by name and returns its BoxCollider2D so a contact can be simulated against it. Another reads the save file back from disk. The copies go by different names, Hit and Orc for the collider, and some tests build the save path inline. The goal is one shared way to do each across all the test classes. When the save location or the collider lookup changes, it should only need to change in one place.

Right now EnemyTests, TutorialTests and RunEndTests each define a static helper that calls GameObject.Find(name).GetComponent<BoxCollider2D>(). RunEndTests names it Orc, the others name it Hit. The save file is read in more than one way. RunEndTests has a Saved() helper that loads "data.xml" from Application.persistentDataPath. TutorialTests inlines the same load. MenuTests loads from the directory returned by Host.Fresh(). That duplication is the only cause here; nothing is functionally broken.

The Scene static class already holds shared lookups like Text and Trigger, so I'll move Hit and Saved there as public static methods and delete the local copies. I could make a shared base class for the tests, but that would change how the test classes are declared for no gain. Scene is where these tests already look for helpers.

One thing needs a check. MenuTests reads from the directory Host.Fresh() returns rather than from Application.persistentDataPath. Switching it to Scene.Saved() is only correct if those two paths are the same, and that probably holds, but I should confirm it. If they match, MenuTests no longer needs the dir variable, and the files that drop Path.Combine lose their System.IO using. Scene itself will need System.IO, so I'll check that it imports it. I'll also add a doc comment saying Saved() reads the file as it is on disk at that moment, so nobody takes it for the in-memory state.

No new test is needed, since the behaviour should stay identical. The existing assertions on hearts, coins, high scores and unlocked levels still need to pass without changes.